When a clinical record has a treatment series and number, but no plan-link row ties it to any treatment plan, the odontology send to Sigop does not refuse it with the usual warning. Such a record should be rejected with the same "no link to any treatment plan" warning, so the user gets a clear message and no bad send goes ahead.

In the repository, the odontology send loads `odontoPlanoRcl` with a `FirstOrDefaultAsync` query. It then throws `SmartWarningException` only when both `RclOsm` and `RclOsmSerie` are empty. A record that carries a series and number but has no matching plan-link row passes that guard with `odontoPlanoRcl` null. What happens after that probably goes wrong further along, not with the clear warning. The warning text already says exactly what is wrong here: the record has no link to a treatment plan. So I widen the existing condition to also reject when `odontoPlanoRcl == null`, and I update the comment to match. I reuse that message instead of adding a new one, because from the user's side it is the same failure. A separate branch or a null-check lower down would only repeat the message.

The test builds a record with `RclOsmSerie` 96 and `RclOsm` 96911. It seeds no plan-link row for them, calls `EnviaOdontologiaSigop` through `VelvibexConnect`, and asserts a `SmartWarningException` with that exact message. The test file needs `Smart.Application.Extensao`, presumably where the exception type lives.